When a request arrives without the "commerceLang" cookie, such as a first visit or after cookies are cleared, resolving the user's content or display language throws a null reference error and the merchandising UI fails. It should fall back to Sitecore's current language.

Both language lookups read Request.Cookies["commerceLang"].Value directly. The first does this only when the incoming language string is blank. GetUserDisplayLanguage always does it. The indexer returns null when the cookie is absent, so dereferencing .Value blows up before any conversion happens. The fix is to fetch the cookie once, check it for null, and fall back to Language.Current. In the first method I substitute Language.Current.Name, so the existing CommerceUtility.ConvertCultureToLanguage call still normalizes the value. In GetUserDisplayLanguage I return Language.Current right away, because it is already a Language and skips the conversion and the TryParse path.

A cookie that exists but has an empty value still passes through the conversion. That is not a null dereference, so I leave it alone here. Whether ConvertCultureToLanguage handles an empty string probably needs a look. Tests should cover three cases for both methods: a missing cookie, where the result falls back to the current language; a present cookie, whose value is used; and a non-blank language argument in the first method, where the cookie is not consulted.